TranslationManager can only load translations from the WebRoot file or the one beside the assembly, so tests cannot point it at a prepared file. We need a public way to load translations from a given path. Some callers also expect a CommonTranslations type nested in TranslationManager.

Right now the loading method builds translationsPath from db_root. If that file is missing, it falls back to the copy next to the assembly. Before that check, it creates a fresh TranslationsXML, and it reads the file with an XmlTextReader only when the file exists. Path lookup and parsing are tied together, so nothing can load a specific file, such as a temporary one in a unit test. I will keep the lookup where it is. The parsing part, starting from creating the XmlDocument, moves into a public static Init(string translationsPath), which the existing method calls at its end. Because the document is created inside Init, calling it again replaces the earlier data. I still need to check that the Translations dictionary is rebuilt rather than added to, and what is left behind when the file does not exist.

Some callers probably alias TranslationManager.CommonTranslations, so I will add that nested static class with no members. The test should write a small jantartranslations.xml to a temp directory and call Init. It should then check three things: an exact language match returns its text, an unknown language falls back to the default language with %20 decoded, and an unknown keyword returns the caller's default.